When a DTO's field-by-field comparison records which fields changed, UpdateDate and IsDeleted are still labelled with their English property names. Users see these labels in change reports, and the other DTOs already show Russian captions. These two labels should read as Russian captions too, "Дата-время изменения" and "Удалено", so all DTOs are consistent.

The comparison method chains CheckChanges calls with a non-short-circuiting &, so every field is evaluated and each difference is recorded under the string label it is given. In this search-template DTO, UpdateDate and IsDeleted are recorded as "UpdateDate" and "IsDeleted". The neighbouring DTOs now label the same base fields "Дата-время изменения" and "Удалено", the same captions they use for their CSV columns. Recorded changes should read the same whichever DTO they come from, so I reuse exactly those strings rather than inventing new wording.

SearchTemplateName, SearchTemplateType, Template and UpdateUserId keep their English labels for now. The other DTOs also leave fields without an agreed caption unchanged, such as IsAutoAppoint and TechnologyCode. This file probably has CsvColumn attributes that also need a look for consistency. I should check whether anything matches on the old label strings, for example reports or tests. A test should change UpdateDate and IsDeleted on a copy of the DTO and assert that the recorded field names are the Russian captions.